Round-tripping a ModeSt .tsm file does not line up. When an edited file is imported, element lines lose their Tekla ID and external GUID. Changed beams are then not matched to the parts they came from, and new beams do not keep their GUID. Import should read both values back correctly.

For TSM, the element parser takes the external ID from `splitParametersById.Value[8]` and the GUID from `[9]`. It only checks the lengths 9 and 10, and it strips only the square brackets. The exporter is moving to a bracketed tail of the form `; [modelId]` then `; [guid]`, after the type, the material and section columns, the two node columns and the beta angle. With the split the parser probably applies, those two fields land at positions 7 and 8, which is one place earlier than the code reads. The pieces also keep the tab and space padding around the brackets. So the ID is taken from the wrong slot, or a line that is one field short is skipped. Even when the right slot is hit, the value still carries whitespace and never matches. I'll shift both indices and their length guards down by one and add `Trim()` after the bracket stripping. I prefer this to changing the exporter's layout back, since the bracketed form is what ModeSt edits and returns.

The case to handle is a line that has an ID but no GUID: it should still set `ExternalId` and leave `ExternalGuid` unset. I still need to check that non-TSM formats and any other reader of these columns are not thrown off. A test should export, edit the profile on element 3 and append a beam tagged `[0]` and `[NEW-4]`, then import. Element 3 should come back as Modified with the new profile. The new part should carry `EXTERNAL_GUID` NEW-4 and be marked New.